When a file is inserted with a reader that finds nothing in it (for example the HPGL filter applied to a GRF4 file), stale data left in the shared temp file cnc.$$$ gets read back as vectors. Step records from jobs, simulations or time calculations then corrupt the drawing. Inserting a file that yields nothing should leave the drawing unchanged.

Today Close only closes myStream if a Write opened one. After that it resets myStream, myIsWrited and myLastPolygon. If the reader never called Write, the file named by myFile keeps whatever was last in it. Other users of the same temp file, such as the step file cnc.$$$, leave their records there. The comment points at PolygonList.Init as the consumer, and it probably reads the file regardless of whether anything was written, so it turns those bytes into polygons.

The smallest fix is in Close itself. When no stream was opened, I create the file with FileMode.Create and close it at once, so it is left empty and Init finds nothing. The existing stream path stays as it is. Resetting things at the consumer would need every caller to know whether a write happened, so I prefer this. I should still check that myFile is always set before Close is called.

A test should put five 81-byte records into cnc.$$$, insert triangle.grf4 under the *.plt filter, and check that the drawing keeps 4 vectors and 3 drills.